The waveform control works, but its code is hard to read and maintain. Its methods have names that don't say what they do, including a misspelt one and a parameterless method that shares a name with the routine that writes values into the controls. The reply parsing, time truncation and duty calculation are padded with numbered throwaway variables and redundant conversions. I want the class to read clearly, with names that describe each step, while reading, detecting, writing and charting presets behave exactly as they do now. Anyone touching the laser protocol later should be able to follow it.

The control does four things. It fills the preset combo box, reads a preset from the laser and spreads the reply into the pulse, power and rate controls, runs a detection pass that checks and derives duty, energy and power, and then writes the preset back and redraws the frequency and pulse chart. The logic is sound, but the names hide it. Work1Combox fills the preset list. ps and ps_int draw and initialise the chart. Withe joins the write command. Waveform_detaction is misspelt. The worst case is UpDeta(): the parameterless overload returns the preset number parsed from WaveNum.Text, while UpDeta(control, value) pushes values into controls. Reading the address calculation, (UpDeta() - 1) * MCU_WAVE_LEN + WAVE_BASE_ADDR, you would assume a control update happens there.

My plan is to rename by intent, not restructure. The parameterless UpDeta becomes a clearly named preset-number reader, and its local Comboxs follows. The combo fill, both chart methods, the join method and detection get descriptive, correctly spelt names. The two-argument UpDeta stays, because it really does update a control. I considered folding the twenty reply fields into a loop over an array of settings. The setters are distinct properties, though, and the pulses are divided by 10.0 while the powers are not. A loop would need a reflection-like mapping or a second structure, and that risks the field order and adds behaviour to verify. Writing each assignment on one line, reading straight from wave[n] + wave[n+1], keeps the token-to-field pairing visible and checkable against the comment.

The same reasoning applies to the truncation block. SP1..SP10 and SP1_1..SP10_1 exist only to compute (int)(x * 10) / 10.0 and assign it back. One expression per pulse is exactly equivalent: the int cast still truncates toward zero before the divide. fz_value is just a copy of Settingfreq, so the duty formula can use Settingfreq directly. The .ToString() calls after String.Format do nothing, because Format already returns a string. The misspelt vlaue1 in DoubleTo4String becomes a plain local name, and its logic is unchanged.

I need to keep every observable behaviour identical. The int.Parse in the preset reader must still throw on empty or non-numeric text so the caller's catch ends the read. Detection must still clear the power of any zero time point and reject a duty above 50 with the same message. Detection must still run only after the controls hold the new preset. The write path must still call detection before joining, and draw the chart only after Write_Command succeeds. Show_Waveform_Chart keeps returning false, because nothing depends on that value and changing it is out of scope.

Three of the renamed methods, both chart methods and the join method, are public, so the rename can break callers. I need to search the project, including XAML and any other class holding this control, for ps, ps_int, Withe and Waveform_detaction. I will update any references I find, or I will reconsider the public names. Inside this file, the constructor, the read completion, and the write handler are the call sites to update.

A test should pin the parsing and formatting that the comments describe. Preset 3 must give the address "006C". A reply with tokens "03" and "E8" at index 8 and 9 must give a rate of 100.0. Each later pair must land in the right pulse or power field, with pulses in tenths. A time of 3.47 must truncate to 3.4. DoubleTo4String(12.99) must give "000C". A length of 5.0 at a rate of 100 must give a duty of 50% and still pass. Running these before and after the refactor should produce identical results.